In the sleeping pose, the left-hand target is called `habited`, while its right-hand partner is called `handedR`. The pair reads unevenly, and the left name says nothing about which hand it is for. The left name should match the right one so the resting-hand code is easy to follow. Behaviour must not change.

In the resting pose, `chest` is set to `pose.Body + head * .02f`. The left-hand target depends on `_habit`: when it is 0, the hand sits just off the chest; otherwise it sits at the side, computed from `pose.Body`, `shoulder` and `head`. The right-hand target is always near the chest and is already called `handedR`. Both targets are lerped in by `lie` only when `spot.task == Spot.Task.Rest`. The problem is only the name: `habited` refers to the habit switch, not to the hand, so the left and right lines don't read as a pair. I'll rename it `handedL` to mirror `handedR`.

I considered a name that describes the habit choice instead, but matching the existing right-hand name is the clearer option. This is the same kind of naming cleanup being done in other player files, such as `onr` becoming `speed` and `saith` becoming `faction`. The variable is local, and I only see it used in the `pose.HandL` lerp. Since no value or condition changes, there is no new behaviour for a test to check. At most, an existing pose test should give the same hand positions for both `_habit` cases.